When the Silverlight app hits an unhandled exception, the message and stack trace are passed to the browser as a JavaScript error. This fails when the text has backslashes or bare LF line breaks. The browser should always get the full error text.

The unhandled-exception handler joins the exception message and stack trace and puts the result inside a double-quoted JavaScript string that goes to HtmlPage.Window.Eval. Today it only turns double quotes into single quotes and CRLF into a literal \n. A backslash in the text, such as a file path in the stack trace, starts an escape inside the JavaScript literal. That can garble the message or break the script. A lone LF ends the string literal partway through, so the eval throws a syntax error and the real error never reaches the browser.

My plan is to double backslashes first, before any other replacement. If I did it later, it would also double the backslashes I insert for \n. After that, quotes still become single quotes, and CRLF is handled before bare LF so one break does not become two. A lone CR and other control characters are still not handled; I leave that alone. A test should pass a message with a path, quotes, and mixed line endings, and check that the eval'd string is valid JavaScript and the text comes through intact.